Flashing text and flashing images blink the same way, but the logic lives in two copies that differ only in whether they touch a Text or an Image. The two can drift apart when one is edited. I want a single flashing behaviour that works on either kind of UI element, so text keeps flashing exactly as it does now.

TFlash_Image caches an Image from GetComponent<Image>() and sets its alpha. While FFlash_Flag is set, Update switches the alpha between 1f and 0.25f every half second, and Show sets the alpha to 1f and activates the object. TFlash_Text repeats all of this line for line against a Text. Image and Text both derive from Graphic, and color is defined on Graphic. So I can make the cached field a Graphic and fetch it with GetComponent<Graphic>(), and the same class covers both.

I keep TFlash_Text as a thin subclass of TFlash_Image. I don't delete it, because scenes and code probably still refer to it by name. It inherits Update, Set_Alpha and Show unchanged. One edge case: an object with more than one Graphic gets whichever one GetComponent returns, which is fine for plain labels. A test should confirm that a Text under TFlash_Text alternates between full and 0.25 alpha, and that Show(false) leaves it at full alpha.